When a level in the serial level config has an empty "mail" column, its mail list ends up holding one empty-string entry where it should hold nothing. Code reading the list then treats that level as having a mail. An empty or blank column should give an empty mail list. The treasure config's mail parsing has the same defect and needs the same fix.

In SerialLevelConfig, info.mails is built by calling ToString().Split(',') on the "mail" cell and converting the result with ToArrayList. Split returns a one-element array holding an empty string when its input is empty, so a level with no mails gets a list of length one. The existing comment even notes this. A trailing comma or a doubled comma ("a,,b") also leaves empty entries in the middle or at the end. TreasureConfig parses its mail column the same way and has the same problem, so I'll fix both places.

The cleanest fix is the Split overload that takes StringSplitOptions.RemoveEmptyEntries, and I'll update the comment to match. I don't want a separate length check, because that only handles the fully empty cell. The levels and cleared_resource parsing nearby also split on ',', but they either convert entries or apply their own handling, so I'm leaving them alone. Entries made only of whitespace will still get through. Tests should cover an empty cell giving zero mails, "a,,b" giving two, and "a," giving one.